On the player select screen, the back button can fire its back action more than once. After the first press (a touch, or the Android Escape key), every later tap is also handled, so the analytics event is logged again and navigation may repeat. One back action per press is wanted.

Both handlers take the first trigger with First(): OnPointerDownAsObservable for a touch, or OnKeyDownAsObservable(KeyCode.Escape) once SkipWhile lets it through after the Image's raycastTarget turns true. Each then does a SelectMany into this.TapAsObservable(true). The outer stream ends after one item, but the inner tap stream never completes. So the subscription stays alive and every later tap reaches Subscribe. That logs the "back" or "back_android" event with LogEventTap each time and probably runs the navigation code below it again.

The simplest fix is to add First() to the inner TapAsObservable(true). Then each chain yields exactly one tap and completes. I could instead add Take(1) or First() after SelectMany, but putting it on the inner stream keeps the "one press, one tap" intent next to the source. A test should check that repeated taps after the first trigger produce only a single analytics log and a single navigation, for both the touch path and the Escape path.